The sale history screen still opens the invoice viewer through the shared application-context holder. The invoice list screens are moving to the project's default form instance of the invoice print preview. As long as sale history uses a different route, the two screens may not share one preview window. Then the "already open" check can be wrong, or two separate previews can appear. Sale history should open the same default print preview the other screens use, handing it the selected sale invoice id. The existing behaviour must stay as it is: if the preview is already open, nothing happens.

SaleHistoryForm opens the viewer in three places: the Details menu item handler, a keyboard handler that marks the key as handled, and a third grid handler further down. The keyboard handler and the third handler read the invoice id from column 10 of the current row of InvoiceGrid. Each place checks AppContext.AppContext.InvoiceViewer.Visible. When the viewer is not visible, it sets InvoiceId and calls Show(Me), with a wait cursor around the call. The invoice list screens now check and show My.Forms.InvoicePrintPreview and set its _saleInvoiceId. If sale history keeps using the context holder, the application probably ends up with two paths to the same kind of preview, and the visibility guard only sees half of them.

I will point all three call sites at My.Forms.InvoicePrintPreview and assign _saleInvoiceId in place of InvoiceId. That matches the other screens exactly. I could keep a wrapper property on the context holder that forwards to the default instance, but the other screens already go straight to My.Forms, and a second indirection would only hide which instance is in use. The underscore name looks like a private field. I still need to check that _saleInvoiceId is reachable from this form and that the preview reads it when it loads, not only in its constructor. Otherwise a reopened default instance might show a stale invoice.

The guard stays as it is. If the preview is already visible, the new id is not passed on, as the existing comment says. The wait cursor and e.Handled handling also stay the same. A test should cover three cases. Opening from the menu, from the key, and from the third handler shows the preview with the selected row's id. A second attempt while the preview is open changes neither its id nor the number of windows. A preview opened from the invoice list blocks one from sale history, and the other way round.